Syncing only tells the server about the levels played. Coins, gold, boosters, unlimited lives and lives won from ads stay on the device. After a pull or a restart, the server's picture of the player is stale. The server should receive what the device actually holds each time it syncs.

Today `Sync` builds a single `AllOperation` with only `levelOperations`, and it yields out early when the log is empty. The test here saves one `LevelOperation`, syncs, and waits for `DataStoreKey.SyncVersion` to reach 1L. It then pulls, checks `highestScore` 4321, and expects `CheckSyncVersion` to report 1. I plan to have `Sync` skip only while the store has no pulled state, i.e. `SyncVersion` is null. Otherwise it always sends the holdings: the game's gold as the server's `coin`, the currency balance as `gold`, boosters by `SaleItemType` id, and the unlimited-lives end in ms, or 0 when there is none. I prefer this to a separate route because it keeps one sync path and one version counter.

Because a sync with no levels now goes through, the server probably bumps the version once more before the level sync lands. This test and the sibling tests should therefore wait for 2 and expect `CheckSyncVersion` to return 2. Edge cases are a null booster map and booster names that do not parse as a `SaleItemType`; both are skipped. The no-lives dialog's ad life also needs logging as `awardStamina`.